Reading processor information breaks when the app runs anywhere other than Windows CE: the kernel call is missing, and the exception escapes. A failed or short read also overwrites the shared processor data. Whatever the outcome, the app should keep running with the default values.

Right now the code allocates Data at ProcessorInfo.SIZE bytes and calls KernelIoControl with IOCTL_PROCESSOR_INFORMATION. It ignores both the return value and BytesReturned, then always assigns Processor from ConvertProcessorInfo( Data ). The old comment assumes that a buffer of the right size makes the result trustworthy. It doesn't. A false return or a partial write leaves Data all zeros or half filled, and that still replaces the shared copy. The entry point also exists only on Windows CE, so on a desktop runtime the call throws and the exception reaches the caller.

I'll guard the assignment so Processor changes only when the call returns true and BytesReturned equals ProcessorInfo.SIZE. I'll also wrap the call in a try/catch that logs through LogHelper.Error. That way the getters keep their defaults, and this matches how the socket code handles its exceptions. Checking only the return value would not be enough, because a short write is still possible.

Tests should check that Processor keeps its prior value when the call throws, returns false, or reports fewer bytes than ProcessorInfo.SIZE.